Tidy two small spots in the designer view's code-behind. The update check keeps a task variable that nothing reads and wraps the URL in a pointless interpolated string. The border-style setup goes through a throwaway local. Behaviour should stay the same, with less noise for readers.

The update check starts a StartNew call with an async lambda and stores the result in `task`. That variable is never used. The comment already says nothing waits on the check and that failures are swallowed, so the name only suggests a dependency that does not exist. Inside the lambda, `$"{updateCheckUrl}"` just yields the same string that `updateCheckUrl` already holds. I pass `updateCheckUrl` directly and drop the assignment of the task. I am deliberately not touching the fire-and-forget pattern, the swallowed exception or the off-UI-thread MessageBox here. Each of those would change behaviour and deserves its own change.

Where the border is set up, `found` exists only to be assigned to `border.Style` on the next line. I inline the FindResource call with the same `as Style` cast, so a non-Style resource still yields null and a missing one still throws, as before. No other code is affected. A test is hardly worth writing for this, but a quick run should confirm the update check still fires and new boxes still get DesignerItemStyle.